The appearance setting currently called IsToggle has nothing to do with toggle buttons. Switching it on only tells the renderer to use the configured EffectInset and EffectLevel for the fill effect, instead of drawing the effect across the full shape with its lower edge at 50 percent. Anyone reading or scripting against the appearance API assumes it changes button behaviour. The setting needs a name that says it turns on a custom effect size. Existing saved appearances and style sheets must still load with the same value, and rendering must not change.

Today `Appearance` keeps a private `isToggle` flag with an overloaded `IsToggle()` getter and `IsToggle(bool)` setter. Reset sets it to false. It is written and read under the key `ResourceStrings.pk(-1027722381)`, with a default of false. The only effects are in `ButtonRenderer`. When the flag is set, the level comes from `EffectLevel()` rather than 50. When a fill effect is present, the effect bounds are inflated inward by `-EffectInset()` on each side. `StyleSheet` copies the flag for the normal, hover, pressed and disabled states alongside the other effect settings. Nothing here makes a button toggle, so the name simply misdescribes what the flag does.

I'm renaming the field and both accessor overloads to `hasCustomEffectSize` / `HasCustomEffectSize`. I could split it into two flags, one for the inset and one for the level. That would change the stored format and the renderer logic for no real gain, because the two values are always enabled together. I also keep the store key `pk(-1027722381)` and the false default exactly as they are. Changing either would silently drop the setting from appearances that are already saved. The write call and the read call both go through that same key, so old data maps straight onto the new name.

Every caller has to move with it: the two branches in `ButtonRenderer` and the four per-state copies in `StyleSheet`. Any other use of `IsToggle` in the project still needs a look, though the compiler will flag it. The renderer comments still talk about "toggles" and probably deserve a reword. Tests should pin a write/read round trip through the store under the unchanged key, including a stored true value read back as true. They should check that reset yields false. With the flag off, rendering uses level 50 and no inset; with it on, it uses `EffectLevel` and `EffectInset`. A style-sheet copy should carry the flag for each of the four states.